When a related diag-comm reference is copied, the copy shares the source's per-thread cache of the resolved target, so resolving one on a thread leaks into the other. Also, after deserialization that cache is missing. Each instance should keep its own resolved target and be usable after deserialization.

The class holds the resolved VDiagComm in mpDiagComm, a ThreadLocal marked [NonSerialized()]. The copy constructor takes iRhs.mpDiagComm whenever it is non-null and only creates a fresh ThreadLocal when the source has none. Source and copy therefore share one per-thread slot, and on the same thread the copy sees whatever the source resolved. If the copy is re-parented or points somewhere else, it can return the wrong target. Separately, because the field is not serialized, it is null after deserialization. Any code that reads mpDiagComm.Value without a null check would probably throw, though I still need to look at the accessors.

The fix is to always give the copy its own new ThreadLocal and to add an [OnDeserialized] hook that recreates it. I prefer this to lazily null-checking at every use, because the constructor and deserialization are the only two ways an instance comes into being. The mpDiagCommCache field is left as it is. A test should resolve the source, copy it, and check that the copy starts with an empty slot on that same thread. A second test should round-trip an instance through serialization and check that mpDiagComm is non-null afterwards.